Two problems in the test runner stub. Asking it to uninstall an app by bundle ID without installing anything does nothing: the app stays on the device. It should remove the app with that bundle ID when it is installed, and quietly do nothing when it is not. Also, when no UDID is given, the -W (no Wi-Fi) option is ignored, so a Wi-Fi device can be picked. -W should exclude Wi-Fi devices whether or not a UDID is given.

In the branch chain that handles options, the first branch installs options.Bundle. The next branch requires !options.UninstallOnly before it launches, so when UninstallOnly is set with only a BundleId, none of these branches does anything. I am adding a branch just before the launch branch, guarded by UninstallOnly and a non-empty BundleId. It opens an ApplicationInstaller on this.managedContext and the udid, calls GetInstalledApp, and calls UninstallAsync only when the lookup returns an app. A missing app is therefore not an error. This runs through the same installer proxy that installs use, not through a separate client. The calls block with GetAwaiter().GetResult() to match the surrounding synchronous code. A test should cover both cases: the app is installed and gets removed, and the app is absent and nothing is uninstalled.

In the device polling loop, the Where filter only runs when a udid is given, so with no udid FirstOrDefault returns whatever muxerDeviceClient lists first, even with noWifi set. I am folding both conditions into one predicate that always applies: the udid matches or none was given, and the device is USB or noWifi is false. This keeps the polling and timeout unchanged. The "Available devices" listing uses the same filtered sequence, so its comment needs updating to say it is filtered by -W too. Tests should pin down three cases: with -W and no udid, a Wi-Fi-only device list times out with a null result; a USB device is chosen ahead of a Wi-Fi device listed before it; and without -W, the first device is still taken whatever its connection type.